In auto-play, a character ignores any move request that does not rank above Skill. A request that ranks above Auto should take priority over auto-play, but instead the character keeps its stored pick. Auto-controlled characters should answer to every request ranked above Auto.

Today the auto-play step compares `_chara._moveReq` against `MoveReqType.Skill`. It does this in two places. The first is the early check that clears `_autoPlayAttackTarget` and returns false. The second is the later check that returns true when a higher request or an enemy target exists. Either way, a request must be strictly above Skill to override auto-play. The comment says the same. The proper threshold is Auto itself. So the fix is to compare against `MoveReqType.Auto` in both spots and update the comment. Both spots must change together, otherwise the two checks disagree about when auto-play yields. The `_enemyTarget != null` condition is unaffected.

Dropping `using ClassBS;` fits with related files that also stop importing it. I still need to check that nothing in this class depends on that namespace.

A test should confirm that a request exactly at Auto still lets auto-play run and keep its pick. It should also confirm that Skill, and probably anything else above Auto, clears the pick.